The custom event accessors for PropertyChanged and ErrorsChanged in the ManagedUI.Interop classes wrap their arguments to Delegate.Combine and Delegate.Remove in redundant casts such as (Delegate)(object). The casts add noise. In this file they are also applied inconsistently between the two events. The accessors should read as ordinary C#, keep their current behaviour, and match across the related interop classes.

Today the add and remove accessors of PropertyChanged take m_PropertyChanged and value, cast each to object and then to Delegate, and pass them to Delegate.Combine or Delegate.Remove. The ErrorsChanged accessors in the same file double-cast only value. Both PropertyChangedEventHandler and EventHandler<DataErrorsChangedEventArgs> are delegate types, so they convert implicitly to Delegate, and the hop through object adds nothing. I'm removing those argument casts. I'm keeping the outer cast back to the concrete handler type, because Combine and Remove return Delegate and the field needs the specific type. The MethodImplOptions.Synchronized attributes stay as they are, so locking is unchanged. I'm not switching to field-like events or Interlocked.CompareExchange loops. That would change the synchronization and widen the change beyond a cleanup.

Null fields and null handlers behave the same way as before, because the calls themselves don't change. The sibling files get the same treatment, including redundant (object)this casts in the raise calls and GC.SuppressFinalize. The remaining interop classes probably need a look for the same pattern. A test should confirm that subscribing, raising, and unsubscribing both events still notifies the right handlers, and that removing a handler that was never added leaves the list intact.